The main form's code is harder to follow than it needs to be. The shutdown path passes a bare 0 to start or stop software mode. The one-hour time-sync interval is typed as a literal in more than one place. Analysis-data eligibility checks for unit type 2 with no hint of which unit that is. Two locals have vague names: `flag` in the parameter backup handler and `num` in the screen-click handler. These should read by meaning. Behaviour must stay exactly the same, and the sync interval should be defined once so its uses cannot drift apart.

I start with what the code does today. When the form closes and this instance is not a SharkNet viewer, it calls startStopSoftwareModeEntry(0) and then records the shutdown op state. After the config dialog closes, if cyclic sync has just been switched on, nextTimeSync is set to DateTime.Now.AddHours(1.0). The timer-side sync routine in the other file sets the same value with the same literal after SyncTimeAllUnits. When the devices are saved, AnalysisDataSend becomes 1 only if AnalysisDataSendAllUnits is on and UnitType == 2, and 0 otherwise.

The problem is that none of these literals explains itself. A reader has to guess that 0 means stop, that 2 is a particular hardware type, and that the two 1.0 values are meant to be the same policy. Someone who changes the interval in one place and not the other gets inconsistent first-sync timing, depending on whether sync was just enabled or has already run.

I plan three named values. A SOFTWARE_STOP constant is the argument for the shutdown call. A TIME_SYNC_HOURS constant replaces both AddHours literals. A unit-type constant for the Shark2 Ethernet unit replaces the 2. That one belongs with UnitConfiguration, not the form, because it describes a unit and other code comparing unit types probably wants it too. I still need to check whether UnitConfiguration already defines type constants, so I don't duplicate one. TIME_SYNC_HOURS has to be reachable from both the config-dialog path and the timer routine. I will check where that routine's class lives and declare the constant where both sites see it. I choose constants over an enum because the existing signatures take int. An enum would force casts at every call site and widen a change that is meant to be cosmetic.

I also rename two locals. `flag` becomes `backupFormOpened`. It stays false unless StartConfigRead succeeds and the ParameterBackupForm dialog has been shown, so the finally block still reports ParameterTransferNotStarted in every other case: no unit selected, the read refused, or an exception. `num` in the screen-click handler becomes `keyCode`, and the comments that mention it need the same rename. I'm leaving the key bit values (16, 8, 4 … 32768) and the pixel hit zones as literals for now. They read naturally next to their coordinates, and naming them is a separate piece of work.

Edge cases are all about keeping the values identical. SOFTWARE_STOP must be 0. TIME_SYNC_HOURS must be 1.0, and declaring it as a double keeps AddHours getting the same value. The unit-type constant must be the int 2 so the comparison with UnitType is unchanged. A click outside every zone must still send keyCode 0. Holding Ctrl must still suppress the send. The ProgramLocked and selectedUnitNr > 0 guards stay as they are.

For tests, this is a no-behaviour-change refactor, so the tests should pin down current behaviour. Shutdown from a non-viewer passes 0 and a viewer makes no call. nextTimeSync lands one hour ahead from both sites. AnalysisDataSend is 1 only for type 2 with the setting on. A miss, a refused read or an exception in the backup handler shows the not-started message. Each hit zone still maps to its key code.